The form's collapsed height and the threshold where the closing animation stops are written as bare numbers, 305 and 345, in many places across several files of SETLINE. These include the panel-toggle handlers, the load code, the resize-drag limit and the measurement-page code. If anyone wants to change the minimum window height, they must find and edit every copy. If one is missed, panels snap to inconsistent sizes. I want each of these two heights defined once and used everywhere, so the minimum form size can be adjusted in a single place without changing today's behaviour.

Right now every panel toggle in this file closes an open panel the same way. A do/while loop subtracts 50 from this.Height and calls Application.DoEvents() until the height is no longer greater than 345. The handler then hides the relevant panels (Pnl_infos, Pnl_parametres, Pnl_SN, Pnl_mapping, or the Pnl_reference_entree/SA1/RL1–RL4 group, or Pnl_simulation) along with ScrollBar, and sets this.Height to 305. The same two numbers are repeated in another toggle file, in the resize-drag handler that treats 305 as the minimum form height, in the load code that sets Width = 250 and Height = 305, and in the measurement-page code, which also uses 305 to decide whether content fits without the scrollbar. Nothing connects these copies except the fact that they happen to agree.

I'll introduce two named values on a shared Constantes class and replace the literals with them. Hauteur_reduite stands for the 345 loop threshold and Basse_hauteur for the 305 resting height. I'm keeping two constants rather than deriving one from the other, for example Basse_hauteur + 40. The loop stop point is only an animation detail and might reasonably be tuned on its own, and a derived expression would hide that. I'm also not folding the repeated close sequence into a helper method here. That would change structure across several forms at once. The goal of this step is only to name the numbers, so every replacement must keep the exact values: 345 and 305.

The step of 50 and the 31-pixel offset in the measurement-page fit check stay as literals, since they aren't the heights in question. In the fit check I substitute only the 305 term, keeping (Constantes.Basse_hauteur - Pnl_retour.Height - 31). The comment in the resize handler still mentions 305 and XALIS_Load. It's still true if the constant is 305, but it should probably be reworded to refer to the constant. Width = 250 stays as it is. I also need to check whether Constantes already exists in the project or has to be created, and that it is reachable from the SETLINE namespace in every file touched.

Behaviour should not change at all. A test, or a manual check, should confirm three things. Closing each panel still animates down and ends at a height of 305. Dragging the resize grip below the minimum still snaps to 305 and returns before panel sizes are saved. The measurement pages still decide between a fitted height and 305 exactly as before. It's also worth confirming that Basse_hauteur is less than Hauteur_reduite, so the loop never stops more than 40 pixels above the final height.